The player base-info networking code identifies its request and reply by the bare number 32, both when sending and in every switch that dispatches replies. Other network classes do the same with their own numbers. Raw numbers are hard to read, easy to mistype and hard to search. Each command should be referred to by a clear shared name, with the value on the wire unchanged.

Today PlayerMessageNET sends a UserInfoRequest with Send(32, req). It matches 32 in three switches: the one that reads msg and turns it into UserBaseInfo, the one that casts the data it is given to UserBaseInfo, and one where 32 falls through to default and only breaks. Nothing says that 32 means "get user base info". The same pattern shows up in the boss, arena, card and gold classes, so I want one central set of named command IDs that every processor uses, not a private constant in each class.

Each name has to be a compile-time const, because C# case labels accept only constants. Its type also has to fit the short command value, since at least BossPattern reads msg.Header.Cmd into a short. I keep the fall-through into default in the third switch exactly as it is. A test should pin down that the named value is still 32, so the sent packet and the reply dispatch stay the same.